In the 组价库 window, when a control that already contains child controls is greyed out, the grey layer ends up behind those children. Their buttons and content stay visible and clickable through the overlay, so the greying does not work. The layer should lie in front of everything.

In ShowOpaqueLayer the opaque layer gets its "OpaqueLayer" name and BringToFront is called on it before control.Controls.Add puts it into the target's collection. At that moment the layer has no parent, so BringToFront changes nothing. Adding a control to a WinForms Controls collection puts it at the back of the z-order, after any existing children. A panel that is empty looks fine. A panel that already has a button gets the layer painted underneath it. The fix is to call BringToFront after the Add, so the z-order change happens within the parent. Moving the layer to index 0 through SetChildIndex would also work, but BringToFront says what is meant. The name assignment stays where it is, because the comment ties it to the lookup loop.

The test builds an XmCompositionFrm with a new workspace and a Panel that already holds a Button. It calls the private ShowOpaqueLayer through reflection with the panel, 100 and false, then checks that panel.Controls[0] is named "OpaqueLayer". Index 0 is the front of the z-order.